The item control's hookup to the main form's FileRequired event has misleading names. The subscribe method talks about a "main refresh" and the handler is named after a memo edit losing focus. Both should say what they really react to, so readers are not misled about when the commit logic runs.

The subscribe method in the item control attaches a handler to the main form's FileRequired event. The doc comment already says the main form raises FileRequired before it needs the data, so that a pending edit of the current item is committed first. The names disagree with this. SubscribeToMainRefresh suggests a refresh, and onMemoEditLost suggests a focus-loss handler for a memo field. The handler bails out when mItemMgr.Position is -1. Anyone looking for what fires on FileRequired would not find it by these names.

I'll rename them SubscribeToFileRequired and onFileRequired and leave the behaviour untouched. The handler is private, but the subscribe method is internal, so its caller in Startup, in the other file, has to be updated in the same step. I should probably search for any other uses of the old names. A rename needs no new test. The build is the check, plus confirming that the pending-edit commit still happens on FileRequired.